The collection's Add returns the running key counter (the new item's Key plus one) instead of the list index where the item went, so callers that use the result as an index get it wrong. Also, the batch add announces every input item as newly added, even ones Add rejected. Add should return the real index, and the batch notification should list only the items actually added.

Right now Add has an early exit that returns -1 when it refuses an item. The rest of the conditions for that exit sit above and still need a look. Otherwise it appends to m_arrayList, assigns the item m_nextKey, increments the counter, fires NewItemsAdded, and returns m_nextKey. That value is the Key plus one, not the position, so the first item returns 1 even though it sits at index 0. It also drifts from the index whenever items are removed. The IList contract expects the index. ArrayList.Add already returns exactly that, so I'll capture it and return it. I'll keep Key assignment and the counter as they are, because keys are a separate identity.

AddRange suspends events, calls Add for each item, and ignores the result. Then it fires one event whose ModifiedObjects is the whole newItems array, rejected items included. Since Add signals rejection with -1, I can collect only the items where Add didn't return -1 and publish those as a PlayerItem array. If nothing is accepted, the event still fires, but with an empty array. Tests should check that the first Add returns 0 and later ones return consecutive indices. They should also check that an AddRange with a rejected item reports only the accepted ones. Callers that relied on the old return value still need a look.